In the InGame test scene the ground collider reaches every node the grid lays out, including the outermost ring. A pointer can therefore land on an edge node that lacks a full set of neighbours. The starting camera also sits too high and far back: the scripts cast rays of 1000 units, and those can fall short of the ground they should hit. I want the edge of the grid to be unreachable ground. I want every node a click can find to have all six neighbours. And I want the opening view close enough that placement clicks, including those near the store's Buy button at the bottom of the screen, reach the ground.

Today InGameScene builds the ground collider from a Box mesh sized TerrainSize plus 500 by plus 100, then overwrites the mesh's bounds with a box centred at (200, -5, 0). The overwrite suggests the collider answers from those bounds, and probably from nothing more. The box is generous, so every node of the 77 by 55 grid, starting at (-1007, -880), finds ground. That includes the rim, whose nodes are missing neighbours on one side. I will give the collider a plain Mesh with bounds of (209, -5, -10) by (2400, 10, 1700). Those edges sit just outside the second row and column of nodes on every side and just inside the rim. The rim then finds no ground, the grid marks it blocked, and any node a pointer hits has its six neighbours. Blocking the rim through the ground is cheaper than making every neighbour lookup check bounds. The unused terrain local goes away.

CameraStart moves from (-650, 700, -1050) down to (-650, 450, -940), keeping CameraPitch at 55. The scripts' 1000-unit raycasts should then reach the ground under the whole screen, with the bottom of the screen still over the terrain. Moving the camera invalidates the store tests' fixed screen points such as 700,500, so they need to derive a point by projecting a known interior grid node. GridTests should check that rim nodes are BLOCKED, sample more densely, and keep checking that interior nodes sit on the ground and are their own closest node.